Expressions with brackets do not evaluate as written. Something like "($a+$b)*$c", or one with two bracketed groups such as "$a-($b-$c)*($b-$c)", should group exactly as written, so that formulas mixing tables give the values users expect.

Today the tokenizer's BlockState starts with pos at 0, even though the root state has already read the opening bracket. The check that ends a block runs after the switch, so the block ends at the wrong point. The counter is also never reset, and since the same state object is reused, a second bracketed group in one expression starts with a stale count. Even when a block is cut out correctly, CreateByItem has no branch for it. It only tells "$F" functions apart from variants, so a bracketed item falls into CreateVariantItem.

I'll start pos at 1 to account for the bracket the root already consumed. When the closing bracket brings pos back to 0, the next character resets pos to 1 and returns state 0, so the block keeps its ")" and the following block counts from scratch. In CreateByItem, an item that starts with '(' is stripped of its outer brackets and passed recursively to ParseText. Nesting then reuses the whole parser instead of needing a separate evaluator.

Tests should cover a group on the left, "($a+$b)*$c" giving 40, and two groups in one expression, "$a-($b-$c)*($b-$c)" giving 6. The second case pins down the reset between blocks.